Merging D into C fails on an MBR disk when an extended partition with logical drives sits after D. In one typical layout, C is the boot partition, then a Recovery partition, then D, then an extended partition holding E and F. Here the planner returns blockers instead of a plan, even though deleting D and the Recovery partition and extending C would not touch the logical drives. The planner should accept this layout. It should produce the normal sequence: disable WinRE, delete the partitions, extend Windows, re-create Recovery, re-enable WinRE, verify.

MergePlanner builds a list of every non-free partition ordered by offset and sanity-checks it: no zero sizes, and nothing running past the disk end. The checks that follow probably assume these partitions are disjoint and laid out one after another. On MBR the Extended entry is a container whose range covers the logical drives inside it. Keeping it in the list next to E and F makes the disk look like it has overlapping partitions, and the plan is probably blocked at that point. The fix is to leave "Extended" entries out of that list. The logicals still describe the space actually in use, so the layout checks keep working on real partitions.

The MBR primary-count guard has a matching problem. It counts partitions that are not free, not InExtended and not "Held". The logical drives in this layout are probably not flagged InExtended when parsed, so E and F get counted as primaries. That pushes the after-merge count past the primary limit even though D's slot is removed and Recovery's slot is only recycled. I will also exclude the "Logical" type there. The alternative is to change how the parser sets InExtended, but that could affect other callers, so I prefer the narrower change at the two points in the planner that care. The Extended container itself still counts as a primary, which is correct because it occupies a primary slot.

The test builds this exact MBR layout from JSON: C at one MB, Recovery, D, then an Extended partition with logicals E and F at different offsets inside it. Only C and D are given volumes. It merges D into C and asserts that the plan is Ok, showing the blockers in the failure message. It also pins the full op order, with two DeletePartition ops for D and Recovery, so later regressions in either the overlap handling or the primary count show up.